The ATIS tests check which runway is announced, the ceiling and the altimeter, but nothing checks how the wind is read out. A wrong or garbled wind direction could go unnoticed. There is also no check of what a controller says when a pilot asks for the METAR of an airport that has no weather report. We want the ATIS to state the wind direction in spoken, digit-by-digit radio form, framed as "winds at … degrees". We also want a METAR request for an airport without weather to be answered with a clear "weather not available" reply instead of an empty or misleading one.

The ATIS test already loops over two weather cases. Each case writes a METAR line with a given wind and altimeter into OpusAltimeter.txt, then reads the ATIS for the airport. It asserts the spoken arriving runway, "two thousand eight hundred" for the ceiling, and balanced speak tags. It then checks the altimeter in a SpeechExchange display phrase. The wind group, 09016G27 in one case and 27012 in the other, feeds into runway choice, but its spoken form is never checked.

I'll extend the existing tuple with a spokenWind element instead of writing a separate wind test. That way the same two weather setups cover the wind wording, and I avoid duplicating the file-writing and waiting logic. The expected strings are "zee ro niner zee ro" for 090 and "too sev en zee ro" for 270. These pin down the phonetic, digit-by-digit reading of the direction. I'll assert them inside " winds at … degrees " so the surrounding phrasing is checked as well. The gust in the first case is not asserted here, so it stays open how gusts are voiced. The assertion only requires that the direction part reads correctly despite the G27 suffix.

For the missing-weather case I'll add a separate fact. It builds a SpeechExchange against the active controller and calls GetInformationResponse with the "METAR" topic for KATD. KATD probably has no METAR in the test setup. The test asserts that the display phrase contains the phrase the controller uses for unavailable weather, and the expected text has to match that phrase exactly. If the controller currently falls through with nothing useful when no report exists, that code path still needs a look. The test guards against a regression to an empty reply.